RecolorOperation is hard to maintain because its private state and helpers have meaningless names. The five backing fields are cbv, cbw, cbx, cby and cbz, and two unrelated private methods are both called cca: one encodes the per-call parameter string and the other returns the operation flags. Anyone debugging Recolor has to keep mapping these names back to the properties they serve. The members should have names that say what they hold or do. Public behaviour must not change at all: defaults, clamping, exceptions, and the values passed to the recolor call all stay exactly as they are.

RecolorOperation keeps five private fields behind its public properties. cbv backs DestinationColorSpace, cbw backs ConvertAnnotations (default true), cbx backs Type0SampleCount (default 64, clamped into 64..1000 by the setter), cby backs RenderingIntent (default RelativeColorimetric), and cbz backs AllowIntentChanges (default true). Both Recolor overloads first throw PDFException 53946 when cbv is null. Each then adds cbv to the soup if the soup does not already contain it, or else reuses cbv.ID. They also call two private overloads, both named cca. The string overload builds the parameter string from cby, cbx, cbw and cbz plus the callback data. The parameterless overload returns GetFlags(false).

Nothing is broken at run time. The need is readability. The same name cca for two unrelated operations, told apart only by arity, is especially confusing, because at the call sites "flags=cca()" and "op=cca(data)" look like one concept. I'll rename each field after the property it backs, with an underscore prefix: _destinationColorSpace, _convertAnnotations, _type0SampleCount, _renderingIntent and _allowIntentChanges. I'll split the methods into GetParameters(string) and GetOperationFlags(). The sibling ProcessingObjectEventArgs gets the same treatment, with _object, _tag and _info, so the naming stays consistent across the operations namespace.

I could collapse the properties into auto-properties and drop the fields entirely. That would lose the DebuggerBrowsable(Never) attributes on the fields. It would also change how the Type0SampleCount setter's clamping sits against its storage, and it risks changing the defaults' placement or the reflection-visible field layout. A pure rename keeps every attribute, initializer and statement in place, so the change is provably behaviour-neutral. I also keep the two helper methods rather than inlining them, since both Recolor overloads share them.

I need to watch the argument order in the EncodeParameters call. The rendering intent goes in as the int after the four nulls, the sample count follows the data string, and then come the two bools: convert-annotations before allow-intent-changes. Swapping _convertAnnotations and _allowIntentChanges would still compile silently because both are bool, so I have to check that each renamed field lands in exactly the slot its old name held. The same goes for the doc comment above the fields describing the defaults, which should stay true as it is. Nothing else in the class reads these fields directly, as far as I can tell. Any reflection-based code or serialization that names the old private fields would still need a look, though that is probably nothing.

Beyond the two files, I don't expect other edits. The fields and helpers are private, so no external callers can reference them. The public property names, attributes and descriptions remain untouched.

Tests should pin the observable behaviour so the rename can be shown to be neutral. The defaults on a fresh instance should read as true, 64, RelativeColorimetric and true. Type0SampleCount should clamp 20 to 64 and 5000 to 1000, and keep 500. Both Recolor overloads should throw error 53946 when DestinationColorSpace is null. Ideally a recolor with non-default settings produces the same encoded parameters as before, which guards against bool arguments being transposed. For ProcessingObjectEventArgs, the tests should check that Object and Info return what the constructor stored, that Tag round-trips, and that Info is null with the single-argument constructor.